The piece-kind and piece-obstacle enums are nested inside classes and use unclear names such as PresoPattern and powerup_fire_by_swap. Board loading, bomb kills and the power-up help all depend on them. Give each enum its own clearly named standalone type, and make every caller compile against it with unchanged behaviour.

The loader in BoardTab compares _save.PresoPattern against PresoPattern.None. When the saved TipoToken is Token and there is no pattern, it spawns a plain piece and calls TrocaTipo. When there is a pattern, it spawns a plain piece and assigns the pattern instead. BombParticle uses the same check to decide on an outright kill. HelpBonusPowerUp uses Token.TipoTokenEnum.powerup_fire_by_swap as the lower bound for power-ups. Now that TabObstacle, TipoToken and EditorOperation are top-level enums, every reference to the old type names has to be updated.

Here I only swap PresoPattern.None for TabObstacle.None. The fields keep the name PresoPattern, so the assignment this.Token.PresoPattern = _save.PresoPattern stays the same. Renaming the fields as well would touch serialized save data, and I'd rather leave that for a separate change. I still need to check that the save's PresoPattern field and Token.PresoPattern are both declared as TabObstacle. TipoToken starts at 1 so that a tab saved without a piece keeps 0. The HelpBonusPowerUp check uses >= BombHorizLeft, so it depends on enum order. A test should load saves with None and with non-None obstacles and confirm the same pieces spawn as before.